When a user saves an order as a favourite and gives it a title, the order is placed straight away. Nothing asks for its category, sub-category, description or picture. Favourite orders should collect these details before the order is placed, so they can be organised and recognised later.

Today, when the favourite popup returns true, the handler copies FavPopup.PopupText into CurrentOrderDetails.OrderTitle and falls through to ProccedToOrder(obj). The order never gets marked as a favourite and never gets any descriptive data. I need a step between naming and placing the order. That step is a FavouriteOrderDetail page built from CurrentOrderDetails, pushed on Shell.Current.Navigation. I set IsFavoriteOrder to true first. The page's Click handler copies back the category, sub-category, description, image bytes and file name, pops the page, and only then calls ProccedToOrder. The branch then returns early, so the order is not placed twice.

A page is better than chaining another popup because it has room for the picture picker and the extra fields. I set SCScreen.IsPageReload to true before pushing; I assume this keeps the underlying screen from resetting its state when the user comes back, but that still needs checking. If the user backs out without clicking, nothing is placed. The non-favourite path stays as it is. A test should confirm that the order proceeds exactly once, after details are entered, and that the fields are populated.